The static query definitions in the data layer name their tables in more than one way. Most pass a schema type's static Table member to From and InnerJoin; the medical-records queries pass a ClassFactory instead. The goal is for every query to name its tables the same way, using an instance of the generated schema class, including the cascading data set queries for keyword types, doctype mappings and foldertype mappings. That way there is one convention to read and maintain, and the static table accessors can eventually stop being relied on. The queries must select, join and order exactly as they do now.

Three static IQuery fields build the cascading data set queries. _datasetKwQuery selects all columns of mulkeysetkeytype and multikeywordset and joins them on KEYSETTABLENUM. _datasetDtQuery joins doctypexmultikey to multikeywordset on KEYSETTABLENUM against MULKEYSETABLENUM. _datasetFtQuery does the same with foldtypexmultikey. Each one passes the table to From and InnerJoin through the static Schema.X.Table member. The same codebase is moving to a single style in which these builder calls get a new instance of the schema class. The media, scheduler, GIS and medical-records queries are all changing in the same way, so this file should follow.

The substitution is simple: put new Schema.multikeywordset(), new Schema.mulkeysetkeytype(), new Schema.doctypexmultikey() and new Schema.foldtypexmultikey() where the .Table references are. The column references in On, Equals and OrderAscendingBy stay on the static Columns members. They are not tables, and the other files keep them too. These fields are static initializers, so each instance is created once, when the class is initialized. I should probably confirm that the schema constructors are cheap and have no side effects, and that From and InnerJoin accept an instance the same way they accept a table. I also need to search the project for any remaining .Table or ClassFactory arguments to these builders so that none are missed.

The risk is that the builder might render the instance differently, for example by giving it an alias or a different table name, which would break the column qualification in the ON and ORDER BY clauses. A test should build each of the three queries and check that the generated SQL, including the table names, join conditions and ordering, matches what the current form produces.